Error handlers across the client framework and the application forms raise the generic "unexpected error" with the literal number 36. That number hides its meaning, is easy to mistype, and is hard to find or change. Calls should refer to the error by a meaningful name instead.

In this form's catch blocks, if Thread.Exception.Number is zero or negative, the code raises a "BrabevexCl" error with the bare number 36, passing ex.Message and ex, and then calls Thread.Presentation.ShowException. The same literal is repeated in many other handlers, both in the Brabevex client code and in the PelsaZa forms. Nothing at the call site says what 36 means, and any change to it would need a manual search. I'm replacing it with ErrorCode.Unexpected. The conditions stay exactly as they are: this file checks <= 0 while others check == 0, and I'm leaving that difference alone.

This file sits inside the Brabevex.Client namespace hierarchy, so it probably resolves ErrorCode without a new using directive. The PelsaZa files need "using Brabevex.Client" added. ErrorCode.Unexpected must map to 36, and Raise must accept it, either through an overload or an implicit conversion. A test should confirm that the raised exception still reports number 36.